The registry parameter readers open a 64-bit base key and a subkey under it on every call, and never release either handle. Since these readers are called repeatedly while the UI runs, registry handles probably pile up for the life of the process. Each read should release the keys it opens once the value has been fetched, whether the read succeeds or throws.

Both registry helpers in the BRABENIA namespace do the same thing. They call RegistryKey.OpenBaseKey with GetFolderHive(regFolder) and RegistryView.Registry64. They open GetFolderPath(regFolder) read-only as key_BRABENIA. Then they read paramName, with defaultValue in the second helper. Neither RegistryKey is disposed, so each handle stays open until the finalizer runs. If OpenSubKey returns null, the GetValue call throws inside the try. The base key then leaks on that path as well.

The smallest fix is to declare both locals as using declarations. Both are then disposed at the end of the enclosing scope, in reverse order, including when an exception goes to the existing catch. Disposing a null key_BRABENIA is fine, because a using declaration skips null. This keeps the current shape and error handling. Wrapping the code in explicit using blocks or try/finally would add nesting and gain nothing. Using declarations need C# 8 or later, so the project's language version probably needs a check. The returned value is already copied out before disposal, so callers are unaffected. A test should check that repeated reads return the same values as before, and still fall back correctly when the subkey is missing.